In ConflictDialog's PopulateData, the loop variable holding the current GameProgress is named `property`. That name suggests a C# property or a real-estate asset, so it misleads anyone reading the code. Rename it so it plainly says it holds a game progress snapshot, and change no behaviour.

PopulateData first points a local at the `local` GameProgress, along with the local coin, item and piece text fields. It loops up to maxUi times. On index 1 it swaps to `remote` and the remote fields. On each pass it writes Coins, TotalUnlockItems/TotalItems and TotalUnlockPieces/TotalPieces into the current text fields. The only problem is the name `property`. It says nothing about the GameProgress it holds, and in C# "property" also means a language feature, which muddies lines like `property.Coins`.

I'm renaming it to `progress`, which matches the type and the `local`/`remote` parameters. I'm leaving coin, item and piece alone because they already say which UI field they hold. I'm also not restructuring the loop into a helper, since this is meant to be a rename only. The variable is local to the method, so nothing outside needs updating. Output should be identical, and any existing check that the dialog shows local values first and remote values second should still pass.